The mantra screen misbehaves around the party start. Coming back to the app still pauses the mantra, as leaving does. The countdown reads only the seconds part of the remaining time, so it can wrap or end too early. The session should start exactly on time.

OnApplicationPause gets a flag that is true when the app is left and false when it comes back. The handler ignores that flag, so both events run the same path. If the See-and-Do session is not ready, that path calls Pause_Click. The UpArrow debug shortcut in Update even simulates the pause with false. I will return early when the flag is false, so only leaving pauses. The shortcut then has to pass true, or it would do nothing.

The countdown takes DiffDate.Seconds, which is only the seconds field of the TimeSpan. It drops whole minutes, and with less than a second left it is already 0. So the check that follows sees time as up before it is. I will test TotalSeconds instead and show it cast to int. I leave the zero branch alone. A test should check that the CountDown overlay only goes away once the offset-adjusted now has reached currentPartyDate, not a second early.